The state dump prints the number of enemies in its summary line and then lists each targetable robot. It queries the scene for enemy-tagged objects twice, so the header count and the robot list can come from different lookups. The enemy count should match the robots listed, and the scene should not be searched twice for the same thing.

The dump writes a summary line containing scene, xp, player position, enemy count, defence count and time scale. It then loops over enemies and prints the type and position of each one whose SCR_enemy is targetable. Both the count and the loop call GameObject.FindGameObjectsWithTag("Enemy") on their own, so the scene is searched twice for the same tag. If anything spawns or destroys an enemy between the two calls, the header count and the listed robots come from different snapshots. Calling it once also saves a search.

I will fetch the enemy array once into a local, then use its Length in the header and iterate the same array. The defence lookup runs only once already, so I leave it inline. The header count still includes non-targetable enemies, while the list prints only targetable ones, and that stays as it is. A test should check that the header count equals the size of the array the loop walks, and that the output text does not change.